Subscribers to the collection message can tell whether the collections belong to a sale-event department, but they cannot tell whether they belong to a seasons department. Views that need to handle seasons departments differently have no way to know. The message should carry that information, and existing senders should keep working unchanged.

Right now NMLCollectionMessage takes the collections list, the Department, the category string and an isSaleEventDepartment flag. It exposes each of these as a settable property, and it keeps the collections list by reference. Nothing in it says whether the department is a seasons department. A subscriber would have to infer that from the Department object itself, which probably duplicates logic that the sender already has. I'll add a second boolean alongside IsSaleEventDepartment, because that mirrors the existing pattern. Another option is to replace the two flags with a department-kind enum. That is cleaner, but it would break every sender and subscriber that reads IsSaleEventDepartment. I'll make the new constructor parameter optional and default it to false, so current call sites still compile and behave as before.

The senders that publish for seasons departments still need to pass true. The subscribers that care need to read the new property. Both live in other files and need a look. A test should check two things. First, a message built without the new argument reports false. Second, a message built with true reports true, and the sale-event flag is left untouched in both cases.